The axe and the fast sword weapon models still carry a near_arm_object script next to their swing hit area. The hit should instead be taken on the enemy side when the swing area touches it, with no separate script on the weapon deciding it. That keeps melee damage in a single place.

Today weapon_model builds the melee hit area as a disabled BoxCollider2D of size 2.5 by 2 with offset (1, 0). It wires a swing_clip to that area so a swing's clip can turn it on, and sets the clip flag to "attack" for the axe. It also puts near_arm_object on the model, and that script handles the contact. I want the enemy to take the hit when the area reaches it, so the weapon no longer needs near_arm_object. I'll drop that component and reword the doc comment to say the enemy takes its hit.

The collider, the swing_clip wiring and the "player_near_arm" tag stay as they are. Probably the enemy side tells a melee hit apart by that tag or by the collider itself. Whether the enemy script really handles the trigger, and whether near_arm_object is still used anywhere else, both need a check. A test should swing the axe and the fast sword at an enemy and confirm damage lands exactly once per swing, and never while the area is off.